The module role enum names its members inconsistently: some are named after the whole process, like ChangeManagement and ProblemManagement, and one is a singular, Asset. Callers should use one consistent plural naming (Changes, Problems, Assets). The support-representative role screens must keep hiding modules that configuration switches off.

This configuration page builds the module role list for a support representative. It casts role.Module.EnumValue to ModuleRoleTypes and skips the Change module when SysConfig.Global.UseChangeManagement is off, and the Problem module when UseProblemManagement is off. The enum is getting plural, object-style member names, so every comparison against ChangeManagement or ProblemManagement has to point at Changes and Problems instead. The web version of this page also needs its Asset check changed to Assets. Here I only swap the identifiers. The configuration flags and the skip logic stay exactly as they are.

I could keep the old names as obsolete aliases with the same values. That would leave two spellings in use, and this change is meant to end that. I still need to confirm the numeric values do not change. EnumValue is cast from a stored number, so renumbering would silently map roles to the wrong module. I also need to search for any place that persists or parses these names as strings. A test should check that Change and Problem roles are left out when their flags are off and shown when they are on.